The character-creation screens and selection classes look up game strings by bare numeric ids, such as 38152 and 38153 for the class-skill and cross-class-skill labels. Readers can't tell what these numbers mean, and the same id is repeated in several places. The ids should be given meaningful shared names so the code reads clearly and each id is defined once.

In SkillsScreen the CLASSSKL_LBL text is chosen from `draft.IsClassSkill(draft.Selected)` and passes 38152 or 38153 to `_context.String`. The same pair appears in the step UI's third label. The refusal ids returned by AbilityBuy, FeatSelection, PowerSelection and the level-up classes are also raw numbers. Some are repeated: 48217 is returned by both AbilityBuy and LevelUpAbilityBuy. Nothing ties the copies together, so one could drift from the others, and the meaning of each number is invisible.

I am naming each id once. Character-creation ids go in CharacterCreation, which already holds RaiseCost. Power-related ids go in LevelRules. Every hard-coded use then switches to the name. The values must stay exactly the same, so behaviour doesn't change. That means ClassSkill is 38152 and CrossClassSkill is 38153. A test only needs to pin the constant values and confirm that IsClassSkill still picks ClassSkill for a class skill. The add/remove ids 38455 and 38456 stay literal for now.